The example-page code in SyleTo.Installation has small pieces of clutter that make it harder to read than it needs to be. The XML document that holds the demo menu structure is called doc1, which says nothing about its purpose. The left-menu switch copies strLM into a second variable only to switch on it. The transition-effect list converts attribute values to strings even though they are already strings. I'd like this tidied so the code reads plainly, and the rendered pages, option lists and wrap-around selection behave exactly as they do now.

In this method, an XmlDocument named doc1 is created near the top. Later the method fills it with LoadXml(_Struct) and passes it to myMenu.StructureXMLDocument. I'll rename it StructureDocument, after the property it feeds, so a reader knows what it is without tracing it. The switch currently runs on strLeftMenuItem. That variable is only a copy of strLM, and strLM is used unchanged afterwards anyway, for example to build the include path. Switching on strLM directly drops the alias without changing which case runs.

In the transition-effects block, myTransEffect and NextTransEffect are read from GetNamedItem("value").Value and then passed through ToString(). XmlNode.Value is already a string, so the call does nothing, and I'll drop it in all three places. The lookups stay the same. There is still no null guard on GetNamedItem, so a node without a value attribute behaves as it does today; adding a guard is out of scope here. The wrap-around logic is kept exactly as it is. When Nodes.Count == i+1, NextTransEffect comes from Nodes.Item(0); otherwise it comes from Nodes.Item(i+1). The lowercase comparison that marks the option "selected" is not touched.

I'm doing the same kind of cleanup in the menu control. The two Render overloads drop their temporary variables, and the CRC helper drops its needless ulong casts and its temp copy. Both should give identical output. No test should see a difference. Still, worth pinning down: the transitions page marks the right option as selected and, for the last effect, links to the first one as next. The structure-based example should also render the same menu markup as before.